The drag code still refers to the old name of the "is being pressed" state, which is being renamed as part of a wider cleanup. Drag direction tracking and the drag movement limit should keep working, gated on the press state exactly as before.

Right now `UpdateDragDir` only does work when `use_drag_dir_` is on, `pressed` is true and `last_position_` differs from `invalid_position_`. It then reads the mouse position through `camera_.ScreenToWorldPoint`. `UpdateMovementLimit` is gated on `use_drag_limit_` and `pressed`, and it clamps `localPosition` per axis. The press state is probably moving to the name `press` in the code that owns it, so both checks have to read `press`. I keep the other conditions as they are, so what each method does stays the same.

I could keep a `pressed` alias that forwards to `press`, and nothing here would need to change. I'd rather not, because two names for one state invite drift. I still need to search the project for other uses of `pressed` so none are left behind. A test should pin down that holding the pointer and dragging still updates the direction and clamps the position. It should also check that when the pointer is not held, neither happens.